In the grid control's goPrev method, the local variable holding the target row is called nextRow even though it holds the previous visible row. The misleading name makes the backward navigation logic harder to read and review. Rename it so it matches what it stores, with no change in behavior.

Right now goPrev starts a local at 0, fills it from Rows.GetPreviousRow with the selected row's index and the Visible state, and, when the result is above -1 and below Rows.Count, deselects the current row, selects that row and calls SetCurrentCellBySelection on it. The logic is sound, but the variable is named nextRow, probably carried over from the forward-moving method. A reader has to stop and work out that "next" here means the row above. Renaming it to prevRow fixes that and changes nothing at run time.

I'm not touching the comments, the bounds check or the scrolling code that follows. The edge case at the first visible row, where GetPreviousRow returns -1 and the selection stays where it is, keeps working as before. This rename is local to the method, so no callers need updating. A test is still worth having to lock in behavior: moving up from a middle row selects the row above it, and moving up from the first visible row leaves the selection alone.